When a chain lightning bolt hits a target and no hit sound clip is assigned, the hit logic bails out early. The target then takes no damage, and an empty "SoundGo" object is left behind in the scene. A missing sound clip should only mean no sound is played. The hit and damage should still happen.

Right now the hit branch in ChainLightning runs whenever currentHitAI and CAI are non-null. It creates a new GameObject named "SoundGo" at CAI's root position, adds an AudioSource with linear rolloff, and only then checks whether soundSource or BehitedSound is null. If either is null it returns. Returning at that point skips the damage call further down, and the object it just created is never cleaned up. The existing comment says as much. So a prefab with no BehitedSound assigned leaks objects and does no chain damage.

I'll add BehitedSound != null to the outer condition, so the sound object is only built when there is a clip to play. I'll also update the comment. The inner check stays as a guard on soundSource. What I still need to confirm is where the damage call sits relative to this if block. If it is outside the block, a null clip now falls through to damage. If it is inside, damage would also be skipped when the clip is null, and it would have to move. A test should fire chain lightning with BehitedSound unset and check two things: targets still take damage, and no SoundGo object remains.